The factory in the base does not actually produce anything over time. The bottle count is just a stored number that changes only when something sets it, so a player who leaves the game and comes back finds the boxes exactly as they were. The factory should fill its boxes as real time passes, including while the game is closed, and stop once the boxes are full. Each factory upgrade should make it produce faster. Buying a box or upgrading should never change how many bottles are already made. This matters because the factory's earnings are the point of the feature.

Right now the CountBottels getter in UserSaves just returns save.countBottels. The setters for factoryUpgrade and countBoxes only store the value and call Save(). Nothing ties the count to the clock, so production never happens. The old test reflects this. It seeds 16 bottles directly, sells them, checks the money, and then presses sell again to see that nothing changes. It never checks that anything grows over time.

Instead of storing a count and bumping it on some tick, I want to store a single moment, timePointStopFactoryWork, when the boxes will be full. The getter works backwards from that. It takes the remaining ticks, divides by TicksForOneBottel, rounds up so a half-made bottle does not count, subtracts that from the capacity, and clamps at zero. Capacity is the smaller of countBoxes times GameConfig.AmountOfBox and UserSave.MaxCountBottels. TicksForOneBottel is divided by factoryUpgrade + 1, so upgrades speed production up. This works with the app closed, because no update loop is needed. Because of that, the box and upgrade setters must read the current count first and then reassign it. That recomputes the stop point against the new capacity and speed, so production already done is kept. OnChangeCountBottels only fires on assignment, so the UI will not refresh on its own as bottles appear. That probably needs a look later.

The test should move time forward honestly. It round-trips the save through JSON, shifts timePointStopFactoryWork back by some minutes, and restarts GamePlay. Then it pins down several things. First, the starting price. Second, the count right after buying a box. Third, exactly which bottle slot is lit after an hour, with the next slot not lit. Fourth, the money and MoneyEarnedByFactory after selling, and a price of zero afterwards. Finally, after an upgrade, a short wait gives a small price and a long wait reaches the cap.